When the engine hands over a profile part as a part document, the Tekla plug-in needs that shape in the catalogue under the document's own name. It has nowhere to stage the profile's files or macro. Each profile should get its own working files.

Profile parts go through ProfileGenerator.GenerateProfile(document) so that a beam can use the catalogue shape. This class still lacks the small pieces that tie the m3dDocumentC part document to the files the import works with. I am keying everything on the document's "Name" value, because that name is also the shape's name in the catalogue. The macro is that name plus ".cs". The staging folder is a subfolder of Path.GetTempPath() with the same name, so two profiles never write over each other's files. I am not using one shared temporary file, because a stale shape could then leak into the next import.

The profile file is just the document's "Shape" value, written as text. When the document has no shape, GetDocumentValue may return null, so I write an empty file. The callers in GenerateProfile probably still need a look to make sure the folder exists before writing. A test should check the folder and macro names for a given document name, and that a missing shape gives an empty file.